The test helper that queues answers for modal forms takes an optional type-name filter that nothing needs, and its summary describes it as a workaround for Ui.OnDialog. The helper should match answers by form type alone, and its summary should describe how it actually coordinates with Ui.OnDialog.

Today OnModal<T> queues a predicate that rejects a form unless it is a T and, when an optional sTypeName is passed, unless the form's runtime type name also equals that string. The summary explains that the helper exists because Ui.OnDialog answers a form only once, while the program shows the same message box or file dialog several times. I want to drop the name filter so that a queued answer matches on T alone. A type check says what the test means, and a string compare on GetType().Name breaks silently if a type is renamed. Callers that pass sTypeName probably need a look; if they can be told apart by a more specific T, that is the better fix.

I also want to rewrite the summary to say what the helper does. It answers the topmost modal form once that form is a T, and answers here and in Ui.OnDialog wait for each other only through the forms they answer. That is clearer than arguing about how often Ui.OnDialog answers, which I should confirm rather than state. The timer and queue handling stay the same. A test should pin down that a queued answer skips a form that is not a T, stays at the head of the queue, and fires once a matching form is on top.